When the OSD scale changes while the same multi-line text array stays on screen, the multi-line text is still drawn at its old size. Only a new array instance brings the rescaled path. Multi-line text should follow scale changes the same way single-line text already does. The text-width measurement also leaves a graphics object undisposed on every call, and that should be cleaned up.

The multi-line draw method rebuilds `_pth` only when the `texte` array reference differs from `_aktTexte`. The `_lastScaleX`/`_lastScaleY` fields exist, and their doc comment says they drive rebuilds of the cached single-line path. So a change to `ScaleX_OSD` or `ScaleY_OSD` while the same array is still being passed leaves a stale path. I will extend the rebuild condition so it also fires when either scale factor differs from the cached value, and store the current scales before rebuilding.

That means the multi-line path shares the same two cache fields as the single-line path. Alternating between single- and multi-line drawing can then miss a rebuild, because one draw can store the new scale factors that the other's cached path was not built with. Keeping the reference comparison for the text itself is deliberate: callers still have to pass a new array to change the text. The doc comment on the scale fields needs to drop the "single-line" wording.

Separately, the width-measuring helper creates a `GraphicsPath` on every call and never disposes it. I'll wrap it in a `using` block. The width returned stays the same.

A test should draw the same array twice with different `ScaleX_OSD` values and check that the path bounds change. It should also check that an unchanged array at an unchanged scale does not rebuild the path.